Importing a local launch profile from JSON can fail outright when a mod entry's "isBase" field is not a real boolean, for example a string, number or null. Such entries should be read as non-base mods so the import still works. The parsed JSON document is also never disposed.

The import routine in LocalLaunchProfileService parses the input with JsonDocument.Parse and keeps only RootElement. The JsonDocument itself is never disposed, so its pooled buffers are not returned. I'll bind the document with a using declaration and read the root from it. That scopes it to the try block, where every use of root and its child elements happens. I should still check that no JsonElement escapes that block, since elements are invalid once the document is disposed.

For each mod, isBase comes from isBaseProp.GetBoolean(). That throws InvalidOperationException when the value kind is not True or False, and the throw probably sends a whole otherwise valid profile into the catch. Checking ValueKind == JsonValueKind.True treats only a literal true as base and everything else as false, with no exception. I prefer that to a wrapping try/catch or a string-parsing fallback. Tests should cover true, false, a missing field, "true" as a string, 1, and null. Only the literal true should give isBase true.